The ball tests count the container's balls through `transform.childCount`, while the rest of the same tests walk the children by enumerating the transform. The counts should come from that same enumeration, so the tests depend only on child iteration and no longer on the `childCount` property.

Right now the tests check the ball count three times with `Container.transform.childCount`: three after the first wait, one when "You Won!" shows, and zero after `Play.Host.Wait(1.6f)`. The next assertion already walks the balls with `Cast<Transform>()` to check positions. So a single test reads the container's children in two ways. Other tests are moving the same way, reading rotation via `transform.rotation.eulerAngles`, and I take this to mean that the tests should lean on fewer convenience members of the host's `Transform`. Whether `childCount` is kept or dropped in the host needs a separate look.

I'll count through enumeration everywhere. For the three-ball case that means `Cast<Transform>().Count()`. For the one- and zero-ball cases, `Assert.Single` and `Assert.Empty` read better than comparing a count. `Cast` is already used in this file, so `System.Linq` is probably imported, but I should confirm. The tests should still fix exactly three balls at start, one left at the win, and none after the 1.6 s wait. Counting and the position check now use the same enumeration.